The config dialog's write test only checks the dialog prompts and the raw bytes in module memory after a write. It never checks that reading the module back fills the form with the saved values. If the Read path decodes fields wrongly, nothing fails. The test should confirm that a write followed by a read gives back the same name, IP, baud rate, remote IP and remote port.

Right now the test opens the config dialog with Configure, fills in the name, IP, baud rate, remote IP and remote port, and clicks btnWrite. It answers two OK prompts and then checks the three captured dialog titles and messages. After that it checks the module memory through Block(mdu). That covers the encode direction only. btnRead is never clicked, so a mistake in decoding memory back into the controls would go unnoticed. A test that reads memory directly and compares it field by field would repeat the byte checks that already exist. A round trip through the dialog tests what users actually see.

So, still inside the configure callback, I clear txtName before clicking btnRead. Otherwise a read that does nothing would leave "Written" in the box and the test would pass anyway. I then capture the five control values into a local declared outside the Try, because the lambda runs inside Configure. The read shows one more message box, so a third Press("OK") is needed. The expected seen array also gets the "Read Module" entry with "Read Module Successful". The existing memory assertions stay as they are. The test should pin down both the new message and the exact round-trip values, with the port compared as the string of nudRPort1.Value.